After a run, the results screen mislabels the analytics buckets for kills, distance and combo records, so those reports are meaningless. The screen also does not show the player's own score next to the rivals' scores. Analytics should report the correct range each result falls in, and the results screen should show the player's score for the run just finished.

The bucketing code computes results.Kills % 20 * 20, and does the same with Distance and 1000 and with Combo and 20. Modulo returns the remainder, so 45 kills yields 5*20 = 100 and the reported range is "100-120". That number has no meaning. What I want is the lower bound of the bucket the value falls in, which is integer division followed by multiplication: 45 / 20 * 20 = 40, giving "40-60". This works only if these fields are integers, which I should confirm, since a float would make the division do nothing. A value of zero falls into "0-20" or "0-1000", which is correct.

For the score display, I store results.Score in PlayScore when the results are assigned, next to _results. The rival-score view can then read it. The label that renders it, probably menumbel, still needs checking. A test should tap continue and assert that this label's text equals r.Score.ToString().